The desktop window no longer builds. MainWindow holds two definitions of InitializeSynchronization. The one in this file wires synchronization and content callbacks to members the window does not have, such as PublishStatus, SetContent, TranslationCatalog, RenderMods and AddManifestWork. The support-capture code also calls DeviceClient.CurrentLease with a parameter name that no longer matches.

I want the window to compile again, with a single working synchronization setup: the version wired to the existing progress handlers. The support snapshot should still read the recorded lease rather than a locally extended one. The broken setup should be kept for reference, outside the build.

In this file, InitializeSynchronization builds the content synchronization and its ContentClient once both configuration and identity exist, then attaches a long list of callbacks. Many of them use names the window does not define: PublishStatus, SetContent, TranslationCatalog, RenderMods, AddManifestWork. It also declares savedProgress and savedTotal, which nothing appears to use. The services partial already holds an InitializeSynchronization wired to the progress handlers of MainWindow.9.cs. Because MainWindow is a partial class, two methods with the same signature clash. So the build fails twice over: once for the duplicate and once for the unresolved callbacks.

The cleanest fix is to drop the method from this partial entirely rather than patch it to compile. Renaming the missing callbacks to the real handlers would only duplicate what the services version already does, and keeping two setups would invite them to drift apart. I still want the old wiring on hand for comparison, because it spells out behaviour worth checking against the new version:
- the repair progress formula floors the total at 1 and treats zero done specially;
- repair is refused while the simulator runs;
- negative byte counts are clamped to zero.

So I move its text into a separate partial marked Compile Remove, with a header comment saying why it is excluded and where the fitting version lives. The services version folds some of this into the initializer: PolicyTargets, ModuleAvailable, and MayRepair as not IsFlightRunning. I should confirm it still covers the rest, particularly the RepairProgress handling and the NetworkBytesReceived clamp.

The second compile error is in CaptureSupportOperation. It calls identity?.CurrentLease(DateTimeOffset.UtcNow, locallyAssumeUnchanged: false). DeviceClient's CurrentLease probably names that parameter allowCache now, so the named argument no longer binds. I rename the argument and update the comment above it to match. The meaning stays the same: with false, the revision, check time and expiry reported in the support journey come from the recorded lease, not from a locally extended one. I should check that allowCache: false really means the same thing on DeviceClient, not merely that the name compiles. If the polarity were inverted, the snapshot would quietly start reporting extended leases.

Some edge cases still need a look. InitializeSynchronization returns early when configuration or identity is null. The services version keeps that guard, so the offline, signed-out path is unaffected. The callbacks run on worker threads. The services handlers must marshal window-state changes through the Dispatcher the way the old lambdas did, or the repair and preparation paths could touch UI objects from the wrong thread. CreateContentGuard stays in this file and is still passed as a deferred guard, so nothing else here depends on the removed method.

Other places may also need a look. The project file needs the Compile Remove entry for the excluded partial, or the duplicate comes straight back. Any other caller using locallyAssumeUnchanged by name breaks in the same way, so a search across the solution is needed. The reference copy carries a duplicated using directive, which does no harm since it is not compiled.

Tests should pin down a few things. The window type should build with exactly one InitializeSynchronization. The support capture should report the lease fields from the recorded lease when a locally extended lease differs from it. With configuration or identity missing, synchronization and content should stay null. When both are present, repair should be refused while a flight is running, and NetworkBytesReceived should never store a negative count.